The bomb enemy's controller does not compile. Its hit handlers (the fall, throw, add, freeze and electric damage paths, the steal roll, the damage numbers and the blood effects) are declared as overrides. The class derives directly from MonoBehaviour, and nothing above it declares those methods, so the compiler rejects each one and the whole stage build fails. The handlers should compile with their behaviour unchanged. They should still be reachable by the messages the player and engine send, and a subclass should still be able to replace them, as with the sibling enemy controllers.

BombEnemyCtrl is a partial class declared as `BombEnemyCtrl : MonoBehaviour`. In this piece, ProcessHpFall, ProcessHpFallThrow, Steal, DamageText, DamageTextCri, DamageBlood, DamageBloodCri, DamageBlood01, the coroutine DamageBlood02, ProcessHpAdd, ProcessHpFreeze, ProcessHpElectric, Electric and DamageTextThrow are all marked `public override`. MonoBehaviour declares none of these members. Each one therefore fails with "no suitable method found to override", and because a partial class compiles as one unit, these errors block everything in the assembly that depends on it.

The cause is the modifier, not the method bodies. The bodies follow the pattern the sibling controllers use: cancel jumpAtk and dash first, then do the damage text, hp and coroutines. Nothing in them relies on a base implementation, since none of them calls `base.`. So the fix is confined to the declarations.

I could simply drop the modifier and make these plain public methods. I prefer `public virtual` because the other enemy controllers declare the same family that way. EnemyCtrl has `public virtual void Awake`, and MagicEnemyCtrl01 has `public virtual void ProcessHp`. Matching that keeps the controllers uniform and lets a specialised bomb enemy override one handler later. The other alternative is to introduce a shared abstract base so that `override` would be legitimate. That reshapes the hierarchy for every enemy and changes how the pool and prefabs bind components, which is far more than this needs. The siblings each carry their own copy of these members rather than inheriting them, so I follow that.

There are edge cases to consider. Hits reach these methods through SendMessage and by name, and Unity resolves those by method name whatever the modifier is, so the handlers stay reachable. DamageBlood02 is an IEnumerator run as a coroutine. Making it virtual doesn't change how StartCoroutine finds it, whether it is started by name or by the enumerator call. Its loop still gives the three bursts its comment describes. If a subclass ever overrides it, a name-based start still resolves to the most derived method, which is what I'd want.

Other pieces of this partial class probably declare more members with `override` in the same way. ProcessHp, FreezeBreak, the Defense and ApplyDamage coroutines and the FirstDeadDo variants are the likely ones. I need to check every piece of BombEnemyCtrl and change any remaining `override` to `virtual`, or the build will still fail on the next one. I should also check that no subclass of BombEnemyCtrl relies on `new` or `override` against these names in a way that changes meaning once they become virtual. And I need to make sure no two pieces declare the same method, since that would fail with a duplicate-member error instead.

For verification, the first check is that the project compiles cleanly with no CS0115 errors from this class. After that, a play test on a stage with bomb enemies should cover each path. A normal hit shows the damage number and may roll a steal. A critical hit shows the highlighted text and always bleeds. A throw uses the no-behead death. A frozen enemy stays frozen unless the hit kills it. An electric hit at zero hp runs only FirstDeadDoNoBehead. Those behaviours come from bodies I am leaving alone, so any difference would point to a missing handler rather than to logic.